When a caller disconnects before its request is answered, for example by resetting the connection while a slow service is still working, the response thread fails while logging the connection error. On Mono the error message cannot be built because the peer's address is no longer available. The exception escapes on a background thread and ends the whole process. A caller that goes away should only cost its own request. The error should be logged with the caller's address, and the communicator should keep answering later requests.

In `OnRequestedThread`, every error path builds its log line with `(client.RemoteEndPoint as IPEndPoint).Address`. That covers the failure to get the stream, malformed request data, the service exceptions, an unrecognised service, serialization of the response, and the final `IOException` and `SocketException` handlers around writing the response. The same live lookup is also passed into the `NetworkServiceRequestInfo<>` constructor as the caller's end point. All of these ask the socket for its peer at the moment they run.

That fails when the connection is already broken. On Mono a socket whose connection has broken no longer reports a remote end point. So in the `IOException`/`SocketException` handlers, which are exactly where the connection is known to be broken, the `as IPEndPoint` cast yields null or the property throws. Either way, the logging line itself raises a new exception from inside the catch block. Nothing above it catches that on this thread. It becomes an unhandled exception on a thread-pool or worker thread, and the process ends. The triggering scenario is ordinary: a slow handler, and a caller that resets before the answer is written.

My fix is to read the peer once, at the top of `OnRequestedThread`. At that point the socket has just been accepted and is sound. I keep it in a local `remote` and use that everywhere the live property was used. I could instead wrap each log call in its own try, or write a helper that returns a placeholder when the end point is gone. That would hide the address in exactly the cases where it matters most for diagnosing the problem, and it would scatter defensive code over nine call sites. One snapshot keeps every message informative and every call site simple. Handing the same `remote` to the service through `ServiceRequestInfo` also means a service sees the same address that the logs report.

There are still edge cases. If the connection breaks between accept and the first line of the thread, the snapshot itself could fail. That window is tiny, and it sits outside any catch, so its behaviour probably needs a separate look rather than guarding here. A null `remote` would still throw on `.Address`, so I am relying on the read at thread start succeeding. The rest of the thread stays as it is: `keepalive` is still set to false on the I/O errors, and the status codes are still chosen as before. `serialized.Close()` still runs after the error handlers. I should still check whether the socket and stream are closed on that path after a write failure.

Nothing outside this method needs to change for the fix. The other places in this class that touch `RemoteEndPoint` on the request side are probably worth checking for the same pattern.

The test should reproduce the real failure rather than mock it. It registers a service whose handler sleeps briefly and then returns the string's length, marked `INetworkCompatible`. It starts the communicator on loopback and sends a request the way a remote machine would: service id, the `SharkService` type byte, a length, then the serialized payload. The caller then sets linger to zero and disposes, so the connection is reset while the handler is still sleeping. The test waits long enough for the handler to try to answer, then sends a second request and asserts it comes back `OK`. Because the test host survives exceptions on other threads, the test also hooks `AppDomain.CurrentDomain.UnhandledException` and asserts nothing was recorded. It unhooks the handler and stops the communicator in a finally block.